The test comments in ZallaFen.Tests point to job labels such as P1, P2–P4, T1–T15 and T6. These labels mean nothing to a reader who lacks the list they come from. The comments should describe what each test class or run covers in plain words, so they stay understandable without that list.

The summary on ProgramTests says that SDTextAnalyzerApp is started as a user starts it, then adds "(P1: ...)". The comment above Ini calls the database runs "jobs (P2-P4)". The table test classes do the same with T-numbers. TableTestsRooms and TableTestsOffice both claim "T7-T10" or "T7-T11", which overlap. So the labels are opaque and probably also inconsistent. I will remove the codes and keep the descriptive part. In ProgramTests that means the summary keeps "OCR of a file into a text file", and the Ini comment says that the database runs use the local MariaDB that .ci/run starts, on the shipped schema. For TableTestsArticlesAddresses I will replace "T1, T2, T3 and T5" with the areas themselves: addresses, articles, price lists and calculations.

I could instead fix the numbering, but that would keep a reference to an external list that readers cannot see, so I will drop it. Other files may still mention these codes, which needs a grep. Only comments change, so there is no behaviour for a test to pin down. The build and the test run should stay as they are.